Code that needs a data provider on a specific database file, such as the COM interop initializer, has to build one by hand. Nothing in the lines there opens its connection, and there is no single way to get an opened provider without a log-on dialog. We want one way to get such a provider, either with the log-on dialog or silently from a user and password. A failed silent log-on should raise an error. When the files are missing, the error should name the system database before the database.

Today the only factory, GetInstance(), returns the shared WTApplication.WTDP. That is the application's provider, not one on an arbitrary serverPath and sysDBPath. So the COM interop code calls the constructor with empty user and password, and in the lines there the connection is never opened. I want a static GetInstance overload that takes serverPath, sysDBPath, user, password and withLogOnDialog, constructs the provider and opens it before returning. With the dialog it calls OpenConnection(user). Otherwise it calls OpenConnection(user, password), where a refusal throws instead of prompting, which suits a caller with no UI. Keeping the constructor plus a separate open call at every site would leave each caller to remember the open step, and that is what went wrong here.

The interop site switches to the overload with withLogOnDialog false and empty credentials. Other places that construct WTDataProvider directly probably need a look as well.

In the error path for code -2147467259, once the passwordless string has already failed, the file checks only refine the message. They currently test ServerPath before SysDBPath. I am reordering them so the system database is reported first and updating the comment to match. If both files are missing, the message now names SysDBPath. If only the database is missing, it still names ServerPath. Otherwise the generic "Opening database connection failed." remains.

Tests should cover both missing-file cases and confirm which message appears. They should also check that the overload with withLogOnDialog false throws on a refused log-on, and that with it true it takes the dialog path.